Several test names in this test class start with labels like J7, J8, J9 and J10. The labels say nothing about the behaviour under test and make the names harder to read in test runner output. Drop the prefixes so each name reads as a plain sentence about what the app does, without changing what any test checks.

Four of the tests in this class, the ones about places near the phone, followed people's feeds, my summary and the privacy notice, carry prefixes J7 through J10. The prefixes look like numbering from some outside list. They add nothing to the sentence-style names and clutter the results. I am renaming each method to the rest of its name with the first word capitalised, for example Lists_the_places_near_the_phone_and_opens_one. The method bodies and the Fact attributes stay exactly as they are, so behaviour and coverage do not change.

I could have left the prefixes and written comments instead, but the name is what the runner shows, so that is where the fix belongs. Before finishing I still need to check a few things. Other methods in this class may carry similar prefixes, and no other test files are changing. Nothing should refer to these method names by string, such as a filter in a build script or a trait query. There should also be no duplicate names once the prefixes are gone. Nothing new needs testing: I only need to confirm that the same set of tests is still discovered and still passes under the new names.